The charting module still refers to the quote field definitions by the class name it used before, but the shared field definitions are now exposed under a different name. As a result the title bar configurations, the trend and auction requests, the default real-time field list and the title bar data notifications no longer line up with the current field API. The charting code should follow the current field definitions everywhere, with no change in behaviour. The same fields, labels, brushes and order should still appear in chart titles and requests.

TitleConfigStyle holds static lists of FieldConfig entries that drive what the chart title bars show. normal_trend, main_trend, mulit_trend and mulit_canlde each build their entries from QuoteField members such as security_name, full_code, latest, average_price, zero, close, rise_percentage and transaction_volume. Each entry pairs the field with a label like "最新" or "均价" and a brush key. main_trend then adds string-keyed overlay entries ("name0", "latest0", "rise_percentage0") that share the Brush.OverLap.1 brush. The shared field constants are now reached through QuoteFields, so every QuoteField reference in this module is out of date.

I am going to rename each reference in place rather than add a module-level alias or a small QuoteField forwarding class. A shim would leave two names for the same constants across the codebase, and the next reader would have to wonder whether they differ. The references are mechanical and all of the same form, so renaming them directly keeps the charting code consistent with everything else that uses the field definitions. Only the class qualifier changes. The member names, labels, brush keys and the trailing true flags stay exactly as they are.

Order matters here. The comment on main_trend says the overlay entries come in groups of three and that ApplyOverLapData depends on that order. So I must not reorder, merge or drop anything while touching these lists. The four leading QuoteFields entries in main_trend stay first, and the string-keyed overlay entries are left alone because they never used the field class. The zero slot in the multi lists also has to stay first. The title bar notifier fills it with "分时" only when the layout is not ChartGroupType.DayAndWeek, and it fills the other slots by field key.

The rest of the module needs the same treatment. get_requestor builds its field list from transaction_amount, lead_index, rise_trend, position and related fields, and it strips prev_close and pre_settlement from the merged set. bid_request lists latest, transaction_amount, bid_count_2 and ask_count_2. DefaultRealTimeFields enumerates twelve fields. The title bar data notifier adds latest, average_price, zero, rise_percentage and transaction_volume to FieldDataDic, and it reads position through get_extra_data. That notifier file also needs a using for Weldalio.Core, probably because that is where QuoteFields is declared. I still need to search the module for any other QuoteField references, including XAML or string lookups by field name.

A test should check that each TitleConfigStyle list holds the same fields, labels and brush keys in the same order as before. It should check that the keys the notifier puts into FieldDataDic still match the keys in these configs, so the title labels actually fill in. It should also confirm that the merged trend request still excludes prev_close and pre_settlement.